The FPS-measurement code in PlaneFillComponent stores its start time in a field named `timeA`. The name says nothing about its purpose, which makes the frame-rate check hard to read. The field should have a descriptive name, and behaviour must not change.

In PlaneFillComponent, the frame-rate sampling first skips `frames_skip` frames. On the first counted frame it records `Time.realtimeSinceStartup` into `timeA`, using `timeA==0f` as the "not started yet" sentinel. After that it increments `frames_counter` while the elapsed time is at most `fps_checkingtime`. The surrounding fields already carry meaningful names (`frames_counter`, `average_fps`, `frames_skip`). `timeA` is the one opaque name, so I'm renaming it to `fps_starttime` to match the snake_case of its neighbours and to say what it holds.

The field is private, so the rename is probably contained in this class. I still want to check that nothing else in the file or in serialized data refers to `timeA`. The zero sentinel, the `<=` comparison against `fps_checkingtime` and the counter logic all stay exactly as they are. No new test is needed beyond confirming that the project compiles and that FPS sampling behaves as before.